When a slave's PDO configuration is loaded, the mapping dropdowns often preselect the wrong item. This affects fault code (0x603F), status word (0x6041), modes of operation display, actual position, velocity, torque and current, and digital inputs. The problem is clearest when an entry sits in a later PDO or follows other entries. Users then see, and may save, a mapping that points at the wrong object. Each dropdown should preselect exactly the item that corresponds to its recognised object. The existing behaviour when no match is found should stay as it is.

Inside the nested loop over `slave.PDOList[i]` and its `PDOEntriesList[j]`, each recognised object gets its combo box selected. The objects are matched by index and subindex 0, for example 24639 for the fault code and 24641 for the status word. The selection is `SelectedIndex = j + 1`. The comment explains the assumption behind it: the item for entry j sits one place after an unassigned entry at position 0. That only holds if item positions line up one-to-one with the entry index within the current PDO.

That assumption is where the wrong selections come from. j restarts at zero for every PDO i, but the combo box items probably accumulate as entries are processed. An entry in the second PDO therefore lands at a position well past j + 1. The same mismatch appears if any entries are filtered out before items are added. The selection points at some other object, or at nothing meaningful.

The item that belongs to entry j is the one just appended to the list, which is the last one. Selecting `Items.Count - 1` ties the selection to the item that was actually added, with no arithmetic on j at all. The code's own structure suggests another route: computing an offset from earlier PDOs and adding it to j. That would still rely on every entry producing exactly one item, so it breaks in the same way whenever that is not true. Searching the items for matching text would work, but it is heavier and depends on how the items are formatted. Taking the last item is the smallest change, and it is correct as long as each entry's item is added before this check runs. I still need to confirm that order in the surrounding code.

The existing guard, `if (j + 1 > X.Items.Count)` with an empty branch, stays in place for every control. When the assignment runs, that guard guarantees `Items.Count >= j + 1 >= 1`, so `Count - 1` is never negative. It is still worth a closer look later. The guard is phrased in terms of j, which no longer drives the selection, and it may skip cases where the item was appended correctly but the count is smaller than j + 1. The else branches that handle non-matching entries are left untouched.

The same change applies to all eight controls: `ErrorCode_comBoBoxEx`, `StatusWord_comBoBoxEx`, `ModesOfOperationDisplay_comBoBoxEx`, `PositionActualValue_comBoBoxEx`, `VelocityActualValue_comBoBoxEx`, `TorqueActualValue_comBoBoxEx`, `CurrentActualValue_comBoBoxEx` and `Dig_Inputs_comBoBoxEx`. The comments describing the j + 1 rule become wrong and need rewording. One should say the matching item is the last one in the list, and the status word comment should refer to "the same selection and fallback rules" rather than j + 1.

A test should load a slave with two or more PDOs where 0x6041 and 0x603F appear in the second PDO, not at its first position. It should then check that each dropdown's selected item is the one created for that exact entry. A second case should put the objects in the first PDO, to confirm nothing regresses there. A third should cover a slave lacking some of these objects, to confirm the fallback selection still applies.